Reassigning the Enter-key command attached property on a control makes Enter run the command more than once, and the old command keeps being executed next to the new one. Pressing Enter should run exactly one command, the one the property currently holds.

Today OnEnterKeyCommandChanged reads the command out of e.NewValue and closes over it in a lambda that it hooks to control.KeyDown. The hook happens on every change of the property, and no handler is ever removed. So each reassignment adds another handler. Each handler keeps executing whatever command it captured, and one Enter press runs all of them in turn. A binding that swaps the command in the view model would hit exactly this.

I would rather not track and unsubscribe the old handler, since that needs extra per-control state. Instead I attach the handler only on the first assignment, when e.OldValue is null. On Enter it calls GetEnterKeyCommand(control) to read the current value. Unchanged: a null value still throws on Enter, and CanExecute is still not consulted. There is one edge case. If the property is set to null and then set again, OldValue is null, so a second handler gets attached. A test should reassign the command and check that one Enter press calls only the new command, exactly once.